Saving and restoring the trainer's global state does not work: asking Dorvitor_Globals to serialize itself to JSON, or to load from JSON, always throws. Scenario state (flags, numeric values, strings and pending timers) therefore cannot be persisted or transferred. A round trip through SerializeToJson and DeserializeFromJson should bring back the same values, including each timer's due time.

Right now SerializeToJson and DeserializeFromJson on Dorvitor_Globals both just throw a bare System.Exception, and a comment says as much. The state lives in the static dictionaries Flags, Numerics, Strings and Timers, and both methods are instance methods that read or replace those statics. My plan is to use Newtonsoft.Json. For output, I can serialize an anonymous object that holds the four dictionaries, so the JSON gets one property per dictionary. For input, I parse into a JObject and convert each property back to its typed dictionary with ToObject. A custom DTO class or a hand-written writer would work too, but for one shape that only needs to round-trip, the anonymous object plus JObject is less code.

Deserialization replaces each dictionary instead of merging into it. That matters: state absent from the JSON will not survive a load. A JSON that is missing one of the four properties will fail on a null lookup, and I accept that for now. The Newtonsoft dependency has to be available to the assembly. The test should fill all four dictionaries, including a timer made through CreateTimer, serialize, clear everything, deserialize, and check that each value and the exact DateTime come back. Another test should pin down that CreateTimer throws ArgumentException when the name is already used.